Several Gulliver domain-object source files carry `using` directives for namespaces they no longer reference, and a few still point at old Torlanor namespaces. This clutters the files, hides real dependencies and couples them to unrelated assemblies. The imports need tidying so each file lists only what it uses.

This file imports Engraving.DataModel.Shapes, Utilities.Equality, InfoObjects.Extensions and TelsaTra.Controllers, but I believe nothing in the file resolves a type or extension method from them. The TelsaTra.Controllers import is the most awkward, because it ties a domain-object file to a controller layer. The other files in this cleanup have the same problem, and the Project file still uses Torlanor namespaces that need switching to the Gulliver ones. I'm dropping only these four directives and leaving BusinessRuleFramework, DomainObjectFramework, Utilities, ModelInfo, AsBuilt and the DTO imports alone.

The risky part is extension methods. Removing InfoObjects.Extensions or Utilities.Equality can silently change which overload gets picked, or break a call that looks unrelated. So the build is the real check, together with a scan for extension calls on InfoObjects types. If a removed namespace turns out to be needed, I restore just that directive. There is no behaviour to test beyond a clean compile with the existing tests still passing.